The structure control in the project layer no longer builds against the shared core and AppCore libraries. It still refers to the old names: the "no data read" state of the data reader status, the event fired when an entity or attached document is opened, and the application-invoker base class it derives from. Every part of the `CtrlStructure` partial class should compile against the current names. Behaviour must stay the same: opening, locking, row refresh and event notification work as before. Until then the project controls, and everything that depends on them, cannot be built or tested.

Today `CtrlStructure` derives from `CtrlApplicationInvoker` by its short name. It compares `ReaderStatus` against `DataReaderStatus.None` in this file and `DataReaderStatus.NONE` in another part. It raises and checks `NamedEvents.EntityOpened` when an entity or attached document is opened. The open path skips entities whose reader status is the "nothing read" value. After opening it refreshes the grid row if the row changed or the status is back at that value. It asks `InvokeSpecialBefore` for a veto, and on success it fires `InvokeSpecialOnlyEvent`. The other parts lock only already-read entities, and they deregister a set of save-as, add-request and update handlers on dispose.

The cause looks like a rename in the shared libraries. The reader status enum probably now calls that member `Empty`, and the event names use the underscore form, such as `Entity_Open`, `Progress_Value`, `Workspace_SaveAs` and `Project_Structure_Update`. The unqualified base class name is probably ambiguous or no longer resolves from the usings here. That is why I write it as `QUADATO.Harness.AppCore.Controls.CtrlApplicationInvoker` in every partial declaration. The alternative is another using or alias, but a fully qualified name leaves nothing to resolve and has to match across all the partial files anyway. The `FlexGridCommons` alias in one part also goes, since it is presumably unused now.

This should be a mechanical rename, and the logic must not move. Each `None`/`NONE` check becomes `Empty` with the same operator. The skip on open, the row refresh after open, and the lock-only-if-read rules in restore and in deleting an attached document keep their exact conditions. `EntityOpened` maps to `Entity_Open` in all three places: the veto check, the success notification and the attached-document open. In the dispose path, both former nailboard registrations now map to `Nailboard_SaveAs`. I still need to check whether the copy case had its own handler registration elsewhere, because registration and deregistration have to match. The comments still say "None" or "NONE", and they could be updated to match.

Every partial file of `CtrlStructure` has to change together, or the class fails on conflicting base declarations. A test should pin down the behaviour. Opening an entity whose status is `Empty` must neither lock it nor refresh its row. A handler that vetoes `Entity_Open` must stop the open. A successful open must set `IsOpened` and notify subscribers of `Entity_Open` exactly once.